Battles end wrongly around app lifecycle events. On mobile, regaining focus at startup counts as a disconnect, so a match that is still waiting for players ends as no contest. Real pauses are never noticed at all. Losing focus after the opponent forfeits turns a win into a loss. Combat has bugs of its own. The melee row rule always checks the player's team, even when the enemy acts. A dead champion can be added to the cemetery twice. Revived champions are updated from the wrong target's data. Results should reflect what actually happened.

Right now BattleController routes both OnApplicationFocus and OnApplicationPaused straight into OnDisconnected, whatever the flag says. OnApplicationPaused is not the name of the engine message. The engine sends OnApplicationPause, so pausing does nothing today. OnApplicationFocus fires with true when the app gains focus, and that happens at startup too. Gaining focus therefore looks like a disconnect. While the state is WaitingForPlayers, that makes it NoContest and calls Finish before the opponent's team even arrives. The fix is to rename the handler to the real message and act only when isPaused is true or isFocused is false. I considered ignoring focus entirely and relying on pause alone. But the documented intent, in the summary comment, is that losing focus or pausing counts as a disconnect, so I keep both and just read the flag.

OnDisconnected turns any state other than Loss or Victory into a Loss. It leaves out VictoryByForfeit. When the enemy drops and I later switch away, my forfeit win becomes a loss. Adding VictoryByForfeit to the excluded states fixes that. The WaitingForPlayers branch stays as it is.

The melee rule for RangeSingleMelee has a comment admitting the check uses playerTeam whoever is acting. When an enemy champion in row 1 acts, it is blocked or allowed based on my front row instead of its own. The opposing-row check has the mirror problem, because it always looks at enemyTeam. The method already has myTeam for the acting side. I will test membership in myTeam for the own-row check and non-membership in myTeam for the opponent check. That keeps the rule symmetric without branching on which side is acting.

For deaths, the source check uses Hp == 0. If overkill can drive Hp negative, the champion stays in the action line. The reaction path uses <= 0 but adds to the cemetery unconditionally, so a champion killed twice in one resolution could land in the cemetery twice. I will use <= 0 in both places and only move a champion when actionLine still contains it. In the message-driven update loop, cemetery entries call UpdateFromMessageData(targetData). The loop is indexing targetsData[i], so it should pass that element. Otherwise a revived champion probably takes another target's numbers.

OnDestroy unsubscribes from SkillsController but not from MatchManager's OnEnemyReady and OnPlayerReady. Once the battle scene is torn down and a new one starts, a stale handler on the destroyed instance could run. I will remove both handlers there. One thing to check is that MatchManager.Instance is still alive when OnDestroy runs. Otherwise this line could throw during shutdown.

A test should pin down the lifecycle rules, sending the messages by their engine names through reflection. In a fresh two-device match, gaining focus and reporting an unpause must not load any level. After the opponent's team arrives and the enemy disconnects, losing focus must still end with the winning result saved. In a separate running match, pausing must go to the Reward scene with a losing result. The combat fixes would be best covered by battles where the enemy acts from row 1 and where reactions kill a champion. That probably needs separate scenario tests.